When a level fails while the CNT numeral animation is still waiting for its wall, cancelling it wipes the whole wall. Every other waiter on that wall loses its pending animation too. A failed level should drop only this command's own pending callback and leave the wall and its other waiters alone. The command also needs to wait on the wall that now governs the jump animation.

Right now CNTNumeAnimationCommand waits on W7_WALL4_CNT through Waller.SummonWall, with an anonymous lambda. While it waits it listens on levelFailedDcdSignal. If the level fails, OnLevelFailed removes the listener, calls Waller.NullifyWall on that wall and releases the command. Nullifying is too broad, because it clears the wall for anyone else queued on it. The lambda is anonymous, so there is no handle to remove only our callback. The bijector now maps W7_WALL4_JUMP_ANIM to unfreeze and gate-appearance animations, so that is the wall this command should wait for.

I'll keep the callback in an onWallOpened field. I'll assign it inline in the Waller.WaitForWall call and pass the same delegate to Waller.KillWallCall on failure. That removes only our registration. Once the wall opens, the callback removes the failure listener, so OnLevelFailed can't run afterwards and double-release the command. A test should fail a level while two callers wait on W7_WALL4_JUMP_ANIM. It should check that only this command's callback is dropped, the other still fires, and Release happens exactly once.